Today, running a Python script from the script window or the run-script dialog fails at once with "Only C# scripts can be run." Only C# scripts work. Python scripts should run like C# scripts. They run in the background and get the same objects to work with: the GUI, the device manager, the trace math and the script engine. In the script these are named _gui, _deviceMgr, _math and _script. The script should be able to import RalleLin, and whatever it prints should show up in the script output. A syntax error should be reported with its line number as a compilation error, not leave the run hanging.

When the script type is not CSharp, OSAScript's start path writes "Only C# scripts can be run." and raises OnScriptCompilationError. For C# it compiles the source with CSharpCodeProvider, creates the script class with Activator.CreateInstance, and sets m_isRunning. It then raises OnScriptStarted and starts an STA background thread running RunScript(script, results.CompiledAssembly). RunScript builds a TraceMathWrapper and registers the GUI, device manager, math and engine with a RalleLinScript or IThorlabsOSAScript. Python files are recognised as ScriptType.Python but never run.

I'll host them with IronPython rather than invent another route. The C# path already has the shape I need: compile up front, report errors synchronously, then hand an object to the same thread and RunScript. So I'm splitting the thread start out into a Start(script, assembly) helper. The C# branch calls it with the created instance and the compiled assembly. The Python branch calls it with a CompiledCode and a null assembly. I still need to check that RunScript and anything downstream tolerate a null assembly. Start keeps the STA apartment, the background flag and the "Script " + Name thread name, so both kinds look the same to the controller's events.

CompilePython creates the engine with Python.CreateEngine and loads the assembly of RalleLinScript and the one of SelteTia.ErrorMessage into its runtime, so that a script can import RalleLin. It compiles m_file.ScriptContents with the full file name and SourceCodeKind.File, so tracebacks point at the file. A Microsoft.Scripting.SyntaxErrorException is written as "Line N: message" and raises OnScriptCompilationError. It returns null, so nothing is started and m_isRunning stays false. I catch only that exception. Anything else that escapes compile probably deserves to surface rather than be folded into a compilation error, though I should still look at what the caller does with it.

In RunScript the CompiledCode case goes first. It creates a fresh scope per run, sets _gui, _deviceMgr, _script and _math, and executes. The existing try around it then treats Python runtime exceptions like C# ones, and CancellationPending stays reachable through _script. One scope per run means no state leaks between runs.

Printed output needs a bridge, because IronPython's IO takes a Stream. I'll add a small write-only Stream nested in OSAScript and set it as both stdout and stderr with UTF-8. Each Write decodes its buffer, trims the trailing newline, splits on '\n', strips '\r' and calls the script's WriteLine per line. That assumes each print arrives in whole lines. A print with end='' or a multibyte character split across writes would come out as separate lines or as garbage. That is acceptable for now, but worth remembering.

The run-script dialog also changes. It used to run the script from its constructor, before the output box could take lines. It will now open the file in the constructor, so a missing file still fails early, and run it in OnShown. A test should run a small .py file through ScriptSetupDialogController with a proxied IUserInterface. It should check that a print reaches the output box, that _gui trace get/set works, and that the run ends via OnScriptStopped. It should also check that a syntax error ends via OnCompilationError with the "Line N:" text.